When an entry keeps its users locally, modifying a user ignores the schedule that is passed in. The name, PIN and enabled flag are updated, but the new schedule never reaches the stored user, and the call still reports success. Separately, the entry's user list can be changed from more than one thread. Adding and removing users, on both the device path and the local path, can race. The "only add if not already listed" check can then let the same id in twice, or the list can be corrupted. Schedules should be applied on every path, and the user list should stay consistent under concurrent use.

The public modify method validates the schedule with isScheduleValid. When useUsers() is true it then hands off to userModifyLocal, but it passes only id, name, pin and enabled. userModifyLocal has no schedule parameter, so it updates name, enabled and the PIN map and never touches user.schedule. The device path passes the schedule to entry.modifyUser, so only locally kept users lose it. I'll add a schedule parameter to userModifyLocal, pass it through, and assign it only when it is non-null. That matches how name and enabled are handled, so a null schedule still means "leave unchanged". I'll also add a param doc entry for it.

The second problem is locking. The local helpers already take lock (this._users) to update the id-to-PIN dictionary. However, entry.users.Add and entry.users.RemoveAll run after the lock is released, so the dictionary and the list can disagree briefly, and two list writers can overlap. On the device path nothing is locked at all. There, the check-then-act "if userWithId(user.id) == null then Add" is not atomic, so two concurrent adds of the same id could both pass the check.

I'll use _users as the single lock object for both structures instead of introducing a separate lock for the list. The local path already treats _users as the guard, and one lock avoids any lock-ordering concerns. On the local path I'll move the list Add and RemoveAll inside the existing lock blocks. On the device path I'll wrap the check-and-add, and the RemoveAll, in lock (this._users). The calls to the device itself (entry.removeUser and similar), usersModified and usersPersist stay outside the lock so slow I/O doesn't hold it. userWithId may itself take the same lock. C# Monitor locks are re-entrant, so that is fine, but it is worth a look. Readers that enumerate entry.users elsewhere probably still need checking against this lock.

Tests should cover modifying a local user with a schedule, where user.schedule changes, and with a null schedule, where the existing schedule is kept. A concurrency test should fire parallel adds of the same id on the device path and assert that exactly one entry ends up in the list. Parallel local adds and removes should leave the list and the PIN map in agreement.